The RACS standard-view presenters for schedules, and several other RACS entities, carry no system object identity. Whatever relies on a presenter's system object code cannot tell which object a schedule view belongs to. Each presenter should report its RACS object type.

This presenter holds a ScheduleId and derives from a base presenter that takes services and view run parameters. It does not override SystemObjectCode. The base class probably exposes that code as an overridable short, and something such as permission or object-level handling probably reads it. Because the override is missing, schedule views probably fall back to a default value instead of identifying as schedules. The fix is a one-line expression-bodied override that returns RacsSystemObjectCodes.Schedule cast to short, plus a using for Dratara.Domain.Core, which probably declares that enum.

I am declaring the code per presenter rather than in a shared schedule base class. These presenters derive from different generic bases, so there is probably no single place to put it. The sibling schedule presenters get the same override. The VoIP setting, directory service attribute and product presenters get their own enum members. A test should check that each presenter returns the expected code, and in particular that every schedule view reports Schedule.